Callers need a simple way to load the pending-order rows (with alternate vendor) as an editable list of EachOrderData, filtered and sorted, the same way other manager lists such as TransferRequestList are loaded. The file also carries an unused Logging import.

EachOrderDataList is a TransactionalObjectEditableRootList over VPendingWithAltVendor rows, and today it only overrides child creation. Code that wants the list has no entry point named on the class itself. It would have to reach for the inherited GetAll. TransferRequestList is getting the same kind of static GetList(filter, sort, params parameters), so I want the manager lists to share one shape.

I'll add a public static GetList that simply forwards to GetAll, keeping the base class's filtering and parameter handling rather than building a query here. The doc comment promises one EachOrderData per matching row in sort order, so a test should check that count and ordering for a known filter. It should also check what comes back when nothing matches; I still need to look at what GetAll returns in that case.

The Logging using appears unused in this file. Dropping it matches the import cleanup in the sibling manager files, but I should confirm it really isn't referenced before removing it.